Zipped resource ids such as "slides.mls/inner/readme.txt" load through the synchronous stream call but not through the asynchronous one. Async callers should get the same zipped content, or a clear "not found" rejection. A file that is not an archive should fail the same way on every attempt, not just the first.

Today LoadStreamAsync hands every id straight to LoadStreamDefaultAsync, so a path that reaches inside an archive never goes through the zip reader. I plan to check ZipResourceReader.IsZipResource first and serve the stream from zipResourceReader.LoadStream, resolving the promise with it. If that returns null, I reject with a ResourceException worded like the existing "Can not find zipped resource with the id '...'" message. That keeps async behaviour consistent with what callers already see elsewhere, and it avoids writing a separate async zip path.

In the reader, currentZipFileId is set before new ZipFile(stream) runs. When the file is not an archive, the constructor throws, and the id stays cached with no matching zipFile, so a second attempt probably behaves differently. I will construct the ZipFile first and only then record the id. The test should read readme.txt through LoadStreamAsync, and it should load "bad.zip/a.txt" twice, expecting a ZipException both times.